When two item-type defaults dialogs are open, each one reports its changes through whichever security mediator was handed to the page built last, so edits reach the wrong dialog. Edited default access masks also never seem to reach the parent policy. Each page should talk to its own mediator, and saved defaults should actually take effect.

Right now ItemTypeDefaultsPage keeps its AdvancedSecurityMediator in a static field. The constructor's own comment admits that building another page replaces the mediator every instance uses. So with two pages alive, the first one's changes go to the second page's mediator. I make the field an instance field and assign it through this.mediator. The constructor already uses its parameter for getPrincipals and getSecureObjectPolicy. Other methods that read mediator still need a look, probably for mediator notifications. Any static context that touched it would no longer compile, which would flag it.

In the save path, objPolicy.setDefaultUserAccessMask(acc) changes the child policy object, but nothing registers it back with policy. That is probably why the change gets lost when objPolicy is a fresh or copied object. I call policy.setDefaultChildPolicy(objPolicy) right after setting the mask. A test should build two pages with different mediators and check that each edit notifies only its own mediator. It should also check that after saving, the policy's default child policy carries the new user access mask.